The simulation service for the MCU3 V1 user interface no longer builds against the current communication layer. The device interface has moved from the old Coscom naming to Galdevia naming, so callers now have to use the update event GaldeviaEvent and the send calls SendGaldeviaMessageSync and SendGaldeviaMessageAsync. This file still uses the old names. It also declares delegates and a message base class that now clash with declarations elsewhere, and its logger lookup is ambiguous. The service should compile and behave exactly as before: same messages, same replies, same logging.

Right now this service calls Open(true) on its RalmeTro connection and attaches MyCoscom_V1_CoscomEvent to CoscomEvent. It then sends a V00 version request synchronously through SendCoscomMessageSync. The display getters send U03, U04, U01 and U02 the same way and pass each DataUnit through convertDataUnitToEventFormat. Key input goes out as U00 through SendCoscomMessageAsync, with callbackCom as the CommunicationReply. The file also declares EventDelegateRalmeTro and CommunicationReply at namespace level. It defines ARalmeTro_Message as a plain abstract class and fetches its logger through an unqualified Logger.GetLogger.

The build fails because the device interface renamed its members to GaldeviaEvent, SendGaldeviaMessageSync and SendGaldeviaMessageAsync. The V2 service and the test fixture move to those names as well. The two delegates are probably declared now next to the interface, so keeping them here would define them twice in the RalmeTro namespace. I delete them here and keep using them by name. ARalmeTro_Message is probably also declared in another file, so I mark this declaration partial so the two parts merge. The unqualified Logger now probably resolves to more than one type. Writing GeneralSources.Logging.Logger names the intended one, the same fix the Common helper gets.

I could add forwarding members that keep the old Coscom names. I could also give the delegates a separate namespace so this file could keep its own copies. Either would leave two spellings of one API in place, and the other callers are switching to the new names anyway. Renaming at each call site keeps one vocabulary. I leave the handler MyCoscom_V1_CoscomEvent and the Coscom-named locals alone. Renaming them is cosmetic and would only make the change bigger.

Behaviour should not change at all. The handler is still attached right after Open(true) and before the V00 check, so an update can reach it while the check runs. The constructor still fails if the V00 reply's data unit does not start with "1". The getters still cast the reply straight to RalmeTro_Message without a check. An error reply therefore still ends in an exception that is logged and rethrown, and I am not changing that here. The U00 sends keep normal priority and the same callback.

Once the delegates move, anything else in the project that used them through this file still needs a look to confirm it resolves them from their new home. I also need to check that the other part of ARalmeTro_Message is marked partial too, and that its accessibility and abstract modifiers match. Otherwise the compiler rejects the pair. The V2 service gets the same renames, and the Common helper gets the same logger qualification. The fixture's setup and teardown attributes change from TestFixtureSetUp and TestFixtureTearDown to OneTimeSetUp and OneTimeTearDown.

For tests, a clean build of the whole solution is the first check, because the problem is mostly name resolution. With a device on COM1, the existing V1/V2 fixture should still pass through the renamed sync call: V00, Y00 and the F00 set and read-back. A test for this service should make sure construction still succeeds only when the V00 data unit starts with "1". It should also check that each display getter sends its own header and returns the converted data unit, and that an incoming update still reaches the handler through GaldeviaEvent.